When a newbie-guide camera-move step names a target object that does not exist in the current scene, the guide goes wrong instead of moving on. Such a step should simply finish at once and hand over to the next step, the way the camera-follow step already behaves, so a missing object cannot stall the tutorial.

Right now run, on its first pass guarded by sw, goes straight to cameraTransform.parent.InverseTransformPoint(target.position) and the arrival checks after it. processImpl resolves target from a path under the current scene's root and leaves it null when the path finds nothing. So a step pointing at an object that isn't there dereferences null and probably throws every frame, and the guide never reaches its next step. The comment on processImpl already admits the null case but says nothing about what follows from it.

I'll check for a null target at the top of the sw branch, before any position is read, then call fsm.executeNextStep(true) and return. That matches what NewbStepCameraFollow does. I'll also update the processImpl comment to say a null target completes the step. A test should set up a camera-move step whose path names a missing node, followed by a talk step, run a couple of frames, and check that the current step is the next one.